The test harness and the host program drive the app from whatever thread the test or console is on. They set credentials, run LoginCommand, fill in entries and answer action sheets off the main thread. On a real device every tap runs on the UI thread, so these runs differ from the app's real threading and can hide or invent threading bugs. User-like actions should run on the app's main thread and finish before the test goes on.

Today AppWithServer's login helper calls login.LoginCommand.ExecuteAsync() straight from the test thread. EnterCredentials assigns login.Username and login.Password directly, and the tests do the same with entries, pickers and dialog choices. The host program also builds the MauiApp, attaches the platform and creates the window on the console's thread. None of this matches how Android starts the app or delivers input, so view models and bindings run off the UI thread. I want the test actions to go through the same thread the app uses.

I am adding two small static helpers on AppWithServer, OnMain(Action) and OnMain(Func<Task>). Both wrap MainThread.InvokeOnMainThreadAsync. The Func<Task> overload matters: with it, awaiting an async command waits until the command's task has ended, not just until it was started. Tests then call AppWithServer.OnMain for each tap. Waits such as Until and WaitForMainTabs stay on the test thread, because they only observe. An action sheet's SetResult also counts as a tap, so the tests fetch the sheet first and answer it on the main thread. The host has to be changed so app creation runs on the main thread; otherwise the main thread has no app. I still need to check that the host's dispatcher really drains posted work while a test awaits it. A test should show that the login and trip-edit flows finish this way without deadlocking.